Detaching a handler from any of the Solution Explorer events throws a NullReferenceException if no handler was ever attached, or if the internal sink list has already been torn down after the last handler left. Callers commonly unsubscribe defensively during shutdown or cleanup, and a crash at that point is unexpected and hard to trace. Removing a handler that is not registered should quietly do nothing, in line with ordinary .NET event semantics, across every event the class exposes. Adding and removing handlers that are registered should behave exactly as before.

Every event remove accessor in this class follows the same shape. It enters a monitor on this, reads m_aEventSinkHelpers.Count into a local, walks the list looking for the __CSolutionExplorer_SinkHelper whose delegate matches the one being removed, and exits the loop after removing the match. The count is read straight off the field without any check. So whenever m_aEventSinkHelpers is null, the accessor fails on its first line inside the try, before it can decide that there is nothing to remove.

The field is probably created lazily, together with the connection point, the first time a handler is added. It may also be set back to null once the last sink is removed and the connection is released. Both cases leave a window in which a remove call finds no list. Unsubscribing from an event that was never subscribed, or unsubscribing twice, is a normal thing for client code to do, particularly in dispose paths. Right now that throws from inside the accessor. The monitor is still released by the finally block, but the caller gets an exception for doing nothing wrong.

I want a null list to count as an empty list. The narrowest way to do that is to compute the count as zero when the field is null. Then the for loop does not run, nothing is indexed, and control falls through to the finally block unchanged. I could instead allocate the list eagerly in the constructor. But the null state probably means "not connected" to the add path and any cleanup code, and allocating early could make those paths think a connection exists. That needs a look before anyone relies on it, and it is a wider change than the bug calls for. An early return before the loop would also work, but it would restructure each method. Folding the guard into the count expression keeps the loop, the lock handling, and the existing comment about reading the count before removal all correct and untouched.

Because the same read appears in each remove accessor, the guard has to go into all of them. That means the twelve occurrences, not only the one that happened to be hit, or the next event to be unsubscribed early will fail the same way. I also need to check whether anything else in the file reads m_aEventSinkHelpers without a guard. The add path and any dispose or finalizer logic are the likely places, and they may need the same treatment. Within these accessors the only accesses to the list are the count, and the indexer and RemoveAt inside the loop, and the guard protects all of them.

Edge cases to think through: a remove with a delegate that is not registered while the list exists still scans and finds nothing, as before. A remove that hits the last remaining sink still runs whatever teardown follows the RemoveAt. After that teardown, further removes now return quietly instead of throwing. Concurrent add and remove calls are still serialized by the monitor on this, so the null check and the read happen under the same lock.

A test should call each remove accessor on a fresh instance with no prior subscription and expect no exception. It should subscribe a handler, remove it, and remove it again, again with no exception. It should also subscribe two handlers, remove one, and confirm that the other still receives the event, so the normal removal path is shown to be unaffected.